The member app's pages check API responses against success status names (OK, Ok, Okay, Success) that no longer match what the shared StatusCode now exposes. The pages should build again and treat a successful response as success, without changing how failures are handled.

On the schedule booking page, the appointment create call treats anything other than StatusCode.OK as a failure and then looks for the first error on response.Appointment. In the error path that follows, the trainer lookup only pushes TrainerServicePackagesPage when its status equals OK. Other pages do the same check, some also with OK and some spelling the success member differently. The shared StatusCode in Brasalia.Core.Api probably now calls its success member Completed, so these comparisons stop compiling, or at best compare against the wrong value. I'll switch both checks here, and the matching ones elsewhere, to StatusCode.Completed. I won't add a local helper or alias for the old names, because that would keep the mix of spellings alive. The branch logic stays as it is, including the reliance on TimeSlot.TrainerActivity.Trainer being set.

I also need to add a using alias for App.Platform.Ioc. I'm not sure yet which name it disambiguates, so I need to check that it resolves and isn't left unused. A test should cover both paths. A Completed create response should be handled as a booking success. A non-Completed response should still surface the first appointment error. In the error path, a trainer lookup that returns Completed should navigate to the packages page.